The graph helper tests build their fixture so that the only node reached more than once is the root, through a.Ref. No ordinary entity is shared by two paths. So nothing checks how the visitor, EnumerateGraphWithParents, and the duplicate analyzer handle one instance met twice in the middle of a graph. The fixture should have a non-root entity reachable by two different routes, and the expectations should state how that case behaves. These helpers prepare object graphs for saving, so shared references are common and need coverage, not only cycles back to the root.

Today BuildGraph gives root a Ref to a and Children [b, c]. a.Ref points back to root, and c.Ref points to d. The cycle through root is the only repeated visit. d is reached exactly once, as ROOT.Children[1].Ref. Because of that, the visitor test, the parent enumeration test and the duplicate-throwing analyzer test never see a mid-graph entity reached by a second path. The shared-instance analyzer test makes up for it by appending d to root.Children, so the sharing lives in one test instead of the fixture.

I want the fixture itself to share d. I'll hang d off b.Ref and also put it in c.Children. Each helper then meets d once through a Ref and once through a collection. Given the current ordering, the visitor descends into b's Ref before it moves to c. So d should be reported at ROOT.Children[0].Ref with parent b, listed before ROOT.Children[1]. When the visitor reaches c.Children[0] it should recognise d as already visited and emit nothing for it. The expected sequence therefore has five entries, and c has no child path of its own. The same holds when visiting from the list [b, c]: ROOT[0], ROOT[0].Ref, ROOT[1]. For EnumerateGraphWithParents, the d entry I assert on is now the one whose parent is b instead of c. I'll keep that a Contains check, since whether c also appears as d's parent is a separate question and not something I want to pin here.

For the duplicate analyzer, the old test added a separate Node with Id 5 as a third child of root. With d already shared, the clearer failure case is to give c.Ref a fresh Node with Id 5. The graph then holds the real d at ROOT[0].Children[0].Ref and an impostor at ROOT[0].Children[1].Ref. The message should name both paths. That checks that the analyzer reports where both instances sit, not just the second one.

The accepting test no longer needs to add d to root.Children, because the fixture already reaches d twice. It only needs the two new nodes with their own TempId. I have to watch that test: d must still pass as a shared instance even though one of its paths goes through a collection, c.Children.

I'm deliberately not adding a new fixture beside the old one. Keeping a single BuildGraph means every test runs against the shared-node shape, and the graph stays small. The comment on BuildGraph must also change so it describes d being reached by b.Ref and c.Children, not c.Ref.